Two problems in the UI. When the creature editor is opened from the nursery's Edit Target and I press Back, I return to the nursery but the game stays paused, which CREATE does not do. And picking a creature file in the export list throws if its "_Thumb.png" picture is missing, for example because the file was copied into the saves folder by hand. It should instead be offered for overwriting and get a new picture.

The editor's back button only switches ActiveUIView: to the Nursery view when selectingNurseryTarget is set, to Rovers when selectingRoverTarget is set, and to Paused otherwise. Edit Target paused the game on the way in, and CREATE resumes it, but Back does not. So in the nursery branch I also set game.GameState to GameStateMode.Game. The rover and pause-menu paths I leave as they are, since the menu is meant to stay paused.

On export, selecting an entry strips ".txt" from the path and calls Texture2D.FromFile on leadin + "_Thumb.png" with no check, so a missing picture throws. I would rather guard with File.Exists than wrap the call in a try/catch. When the picture is missing, the picture box keeps whatever it showed before. The overwrite flow should probably go on as normal, and I still need to confirm that saving writes the thumbnail again. A test should copy a saved .txt without its picture, select it in ExportFileExplorer, and expect the button to read OVERWRITE. After pressing it, the "_Thumb.png" should exist.